In the analytics session code, the data class registration method copies its `dataClassTypes` argument into a local that is only an alias of the same reference. The extra name adds noise and suggests a defensive copy that does not exist. Tidy it up so readers aren't misled, without changing behaviour.

Right now, after the argument checks, the method does `var dataClassTypesList = dataClassTypes;` and uses that local for `AreTypesValid` and the `foreach`. Assigning a reference to a new variable does not copy anything. Both names point at the same collection, so the local only makes a reader wonder whether a snapshot was meant. I'll drop the local and use `dataClassTypes` directly in both places. Another option would be to really snapshot the input, for example with `ToList()`. But that would change behaviour: the collection might be enumerated at a different moment, or mutated while the method runs. That is a separate decision, not a cleanup.

Nothing else in the method refers to the local, so no other code has to change. The existing tests should pass unchanged. Worth keeping covered: a list that includes one type not deriving from `BaseDataClass` still returns `AnalyticsResult.ArgumentError`, and a fully valid list still goes through the registration loop.